Many of the database helpers prepare a statement, step it, and then overwrite the query variable with the next statement without freeing the previous one. The currency updates, the worlds pack, the new-game reset, the slot assignments and the level-lock loading all do this. Each call leaves native SQLite statements open. Over a session these can pile up, hold locks, and cause later writes or closing the database to fail. Every statement should be freed once it is used. Separately, when opening the database throws, the error message is built but never shown. It should reach the Unity log so the failure can be diagnosed.

The class wraps a SQLite connection, `sqlDB`, and uses `SQLiteQuery` objects for both reads and writes. The usual pattern is to construct a query, call `Step()` (in a loop for a SELECT, once for an UPDATE), and then assign a new `SQLiteQuery` to the same `query` variable. Nothing frees the statement before the variable is reassigned. The new-game reset is the worst case: it runs more than a dozen UPDATEs against T_EQUIPMENTS, T_PLAYER, T_LEVELS, T_POWERUPS, T_WEAPONS, the slot tables and T_WORLDS, one after another, and each leaves a prepared statement behind. The currency methods leave the SELECT on T_PLAYER open and then issue an UPDATE on the same table. The level-lock loader creates `queryLevelLock` inside a loop over worlds, so one unreleased statement builds up per world.

As I understand the wrapper, a `SQLiteQuery` holds a native statement handle that is not finalized until `Release()` is called. An open statement, and especially a SELECT that has not been reset, can keep a read lock and stop the connection from closing cleanly. Relying on the garbage collector does not help, because the handle is native and nothing finalizes it in a predictable way. The cause is therefore a consistent omission, not one bad call.

The fix I want is the simplest one that matches the existing style: call `query.Release()` right after each statement has been stepped, and after each read loop has finished with `GetInteger`. Values are copied into locals such as `Current_Coins` and `Current_Gems` before the release, so nothing reads from a freed statement. I could wrap each query in a try/finally or a using-style helper, which would be sturdier if a `Step()` throws. But that would restructure every method, and whether `SQLiteQuery` implements `IDisposable` still needs a look. For a leak of this size, explicit releases in the existing sequences keep the UPDATE order unchanged, and the comments say that order matters: the blanket resets must run before the per-ID exceptions.

Some edge cases need attention. The last statement in several methods, such as the WEAPON_ID update for slot 4 and the PUP_ID update for slot 2, may already be released further down. I need to check each method's tail so that no statement is left unreleased and none is released twice. In the read-then-write methods, the SELECT must be released before the following UPDATE runs, not only at the end. In the level-lock loader, the release belongs inside the world loop, after the inner read loop, so that each world's statement is freed before the next one is created. A release on an exception path is out of scope here. If `Step()` throws, that statement can still leak.

The exception handler around opening the database already appends the exception text and a hint about copying the db into StreamingAssets to `message`, then returns null. The message never goes anywhere. Adding a `Debug.Log(message)` before the return makes that failure visible without changing what callers receive.

A test should run the full reset, the worlds pack and the currency adjustments several times in a row. It should then check that the values written are correct, for example the 25000 coins and 20 gems after a reset and +50000 coins and +50 gems after the pack, and that the connection can still write and close without a busy or locked error. Loading level locks across all worlds should return the same data as before. Pointing the getter at a missing database should produce a log entry and a null result.